The method table still registers two methods we no longer want to offer: basic.recover-async (class 60, method 100), which AMQP 0-9-1 deprecates in favour of the synchronous recover, and connection.secure-ok (class 10, method 21). Both should disappear from the supported set, so callers cannot build or receive them and rely on behaviour we do not intend to maintain.

The constructor fills the table with Add calls keyed by class id and method id, each with a name, two flags and a field signature. Two entries need to go: recoverAsyncBasic at 60/100 with a single requeue:Bit field, and secureOkConnection at 10/21 with a response:Longstr field. Deleting those two registrations is the direct fix. Keeping them and marking them obsolete would still let frames with those ids be encoded and decoded. recoverBasic at 60/110 and recoverOkBasic at 60/111 stay, so recovery remains available in its synchronous form.

secureConnection at 10/20 stays registered, so a broker's challenge can still be decoded but there is no registered reply. I need to check how the connection handshake reacts when it gets that challenge, and make sure it fails with a clear error rather than hanging. Any generated method types, builders or dispatch cases for the two names probably need to go as well. A test should confirm that looking up 10/21 and 60/100 finds nothing, and that neighbours such as 10/20, 10/30, 60/90 and 60/110 still resolve with the same names and fields.